Several gaps in how the cricket ball keeps and uses its state. A ball restored from another that recorded a repeated replay frame (stored as null) and has not bounced should come back with the same replay and bounce state. Setting it to that repeated frame by index through the general game-object route should show the last real frame. A copied ball should keep whether it was in the air. The live ball's wear should read as none when 3D is off. A freshly made ball should record its bowl path in Test-match updates. The seam's kick on pitching should use each contact vertex's own texture place, in both the T20 and Test update paths.

The ball carries state that other parts of the game rely on: its replay list, where it bounced, whether it is in the air, its bowl path, and the ball model it uses to judge seam accuracy. Restore, Copy, SetReplay, GetDamage, Update and UpdateTest each touch some of this, and each has an edge it probably does not handle yet.

Replay first. With DoUpdate on, AddReplay called twice with nothing changed keeps the second frame as null, to save space. Restore into a fresh ball has to carry that list over exactly: two entries, the second still null. BouncedAt has to stay null as well, not take a default. Then, when the restored ball is set to frame 1 through the base GameObject.SetReplay, it must step back to the last non-null frame rather than fail or leave the position where it was. The ball may override SetReplay or add overloads, so calling it through the GameObject type matters. I will check that whatever the base version dispatches to in the ball handles a null entry the same way the ball's own replay code does. Copy is narrower. It is used for predictions, and InAir needs to come across with the rest of the fields, because a ball hit in the air has to stay in the air in its prediction.

Next, GetDamage reads the ball's wear from its cached model. With Use3D off, no model is cached, so it should return 0 instead of dereferencing nothing. Guarding at that point seems better than forcing a model to load, since with 3D off there is nothing to wear. UpdateTest also records the bowl path over the pitch as Update does. A ball that is only constructed, and never has its state set through State, probably has no BowlPath list yet, or UpdateTest skips recording for it. Either way, the list should exist from construction, so that a single Test update of a ball at Z 10 leaves exactly one point.

The pitching accuracy is the subtle part. When the ball pitches with side spin, the seam's kick is scaled by an accuracy read from the texture places of the vertices around the contact. I suspect the loop reads the wrong texture coordinate for a vertex, perhaps indexing the texture list by position in the loop or by the vertex index rather than that vertex's own texture index from its faces. I need to look at how the model links vertices to texture coordinates, and fix the read in both Update and UpdateTest, since they appear to share the logic and may each have the mistake.

The test for this builds a model while the ball is not yet drawn, so every vertex counts as round the contact. The test ball has 6 vertices, each in 4 faces. It sets texture coordinates below a cut-off to 0 and the rest to 0.5. With only entries 4 and 5 at the middle, the velocity after pitching should match the case with all of them there, in both paths, to five places. I set the bowler's speed to 120, where the seam kicks most, so a wrong read would show. Because the test edits a shared cached model, it must rebuild a ball in a finally block so that other tests see the model as loaded.

The replay test should restore DoUpdate afterwards, and the 3D test should switch Use3D back on in a finally block. Other tests depend on both settings.